When the app runs against the local server replacement, or inside the test harness, its default server address puts a "/tacopedia/" path segment in front of every request. The local server should be reachable at its root instead. Default runs and test runs need to agree on the same base address.

Right now Program's startup sets JUEGO_SERVIDOR, but only when the variable is unset. The value is http://127.0.0.1 plus the port, taken from JUEGO_PUERTO or defaulting to 8080, plus "/tacopedia/". ServidorDePruebas does the same thing for tests: it picks a free port, starts ServidorWeb.Sitio and sets the same "/tacopedia/" suffix. Both build the base address by hand, and every request the app makes is probably appended to that base. So the fix is to drop the segment in both places. I'll keep the trailing slash so relative paths still join cleanly. The alternative would be to keep the prefix and teach the server to mount under it, but that extra routing layer buys nothing for a local replacement.

If JUEGO_SERVIDOR is already set, it still takes priority, so anyone pointing at a real server with a path keeps that behaviour. The port handling is unchanged. I still need to check whether the server's routes or any hard-coded "tacopedia" paths in the client or scenarios assume the old prefix. A test should confirm that a scenario running through ServidorDePruebas reaches the server at the root path.